Several Update and OnGUI methods carry dead weight. They fetch components into locals every frame that nothing reads, compare booleans against a local set to true, and assign through temporaries that are never used. This makes the game logic harder to follow and does needless work each frame. Clean it up without changing any behaviour.

In the sculpture object's Update, moveOn is always true, and its only use is the check gravity_on == moveOn, which is the same as testing gravity_on. The raycast2 lookup through GetComponent runs every frame and stores into raycastScript, which nothing in the method reads, so it is pure overhead. Further down, the bottle3 alpha reset chains through alpha and newColor, and neither is read afterwards. I will drop the lookup and the unused locals, test gravity_on directly, and set bottleColor.a and bottle3.renderer.material.color without the temporaries. The copy-edit-assign pattern on the colour has to stay, because the colour is a struct.

I leave the comments about repeated useGravity writes and the single crash sound alone, since the behaviour they describe does not change. The same cleanup applies to the other scripts: the unused raycast2 and FirstPersonControl lookups, and the `== true` comparisons in the dialogue, end screen, door, tower and cube scripts. In cubeTop I should confirm that the cubeleft and cuberight names resolve correctly once the locals are gone. A test should show that falling, the crash sound and the bottle fade behave exactly as before.